The environment pooler's spawn code is hard to read. The field that holds the environment copy just picked from the pool has a throwaway name that says nothing about what it holds. The inner loop counter has an awkward name that is easy to misread next to the outer counter. One activation call is also mis-indented. I want these names to describe their roles and the indentation fixed, with no change to how pieces are chosen, placed or activated, so the spawning logic is easier to follow and maintain.

Both spawn routines in EnvPooler do the same thing. For two passes, they scan all_envs[randenv, …] across num_eachEnv copies for the first one that is not activeInHierarchy. They store it in the class field temp, assign it to nextenv2 or nextenv3 depending on the pass, move it to the "End" child of the piece before it, and then call SetActive(true). The logic is sound enough. The trouble is that temp hides that this is the environment piece being placed, and i1 next to i looks like a typo.

I'll rename temp to piece and the inner counter to j, which matches the i/j style used in the obstacle pooler. I'll also re-indent the stray SetActive call in the first routine so it sits inside the outer loop body, where it already runs. Changing an identifier's name and whitespace leaves the control flow alone. I'm keeping piece as a field rather than making it a local. Making it local would be tidier, but it would force a decision about what happens when the scan finds nothing. Today a failed scan leaves the previously picked object in the field, which probably reuses an already active piece. That deserves its own look, not a quiet change inside a rename. Before I finish, I still need to check the rest of the file for any other use of temp, so that no reference is left dangling.

No behaviour is meant to change, so the main check is that the project compiles and a run spawns pieces exactly as before. A useful test would pin down that after spawning, nextenv2 sits at nextenv's End position, nextenv3 sits at nextenv2's End position, and both are active.